Getting the description text of an enum value crashes with a null reference when the value has no matching named member, for example an integer cast to the enum. It should return the value's own text instead, like any name without a description.

The method splits the enum's ToString output on commas, trims each part, and looks up a field of that name with GetField. It then reads DescriptionAttribute from the field, falling back to the trimmed name when there is none. When the value is not a defined member, ToString probably yields a number such as "5" or "-1". GetField then returns null, and calling GetCustomAttributes on it throws. The existing comment already says a name without a DescriptionAttribute stands for itself, so a part with no field at all should be handled the same way.

The smallest fix is to use an empty attribute array when the field is null. The existing Length check then falls through to the trimmed text. I prefer this to a separate branch or Enum.IsDefined because it keeps one path for every part, and flag combinations still work per part. Tests should cover an undefined value cast from an integer, which should return its numeric text. They should also check that defined members and described flag combinations are unchanged.